Plotted series ignore the scale factors stored with their data. Every plotted series is drawn at unit X and Y scale even when the underlying data series has its own scaling. Plots should honour each series' configured X and Y scale so displayed values match the data.

When the plot series are set up, each one in MaxPlot1.S, indexed by s + g * 25, gets hard-coded defaults. XOffset and YOffset are set to 0, XScale and YScale to 1, and line type, colour and thickness to fixed values. The data series this plot slot maps to, Data.S[Plt.SeriesNumber[g, s]], already carries XScale and YScale. Those are thrown away, so any scaled series is drawn unscaled.

The smallest fix is to copy the two scale values from the mapped data series instead of forcing 1. I leave the offsets at 0, because I don't know whether the data series has offset fields that mean the same thing. That needs a look before carrying them over too. An edge case is an unmapped slot: if Plt.SeriesNumber holds an invalid index, the lookup could now fail or pick up the wrong series. I should check how unused slots are filled.

A test should set a data series to non-unit X and Y scales and confirm the matching plot series gets those values. It should also confirm that a series with scale 1 still plots as before.